The `CacheAll` methods in the database loader classes hold the shared `LuaDatabase` instance in a local named `dt` and the saved Lua stack height in a local named `n`. Neither name says what it holds. `dt` looks like a data table or a time delta, and `n` looks like a count. These methods are duplicated across several record types, and they carry careful comments about keeping the shared Lua stack balanced. The locals should read as what they are, the database and the saved stack top, so the stack-restoring logic is easy to verify. Behavior must stay exactly the same.

Every `CacheAll` in this file has the same shape. It calls `ClearCache()`, takes `LuaDatabase.sharedInstance` into `dt`, gets the Lua state into `L`, and records `dt.GetLuaTop()` into `n`. It then pushes the dataset named by `DBName` and walks it with `LuaDatabase.LuaTable_iForEach`. For each id it creates a query at index -1, calls `ReadOne`, and adds any non-null result to `m_idCache`. A `finally` block calls `dt.SetLuaTop(n)`, and the method returns the cache count.

The logic is fine. The problem is readability. The first copy explains that the saved top is restored in `finally` so the pushed dataset is popped even when `ReadOne` throws. With the saved value named `n`, a reader has to trace it back to `GetLuaTop` before that explanation makes sense. `n` usually means a count, and this method also returns a count, so the name invites confusion. `dt` says nothing about being the database singleton.

I'm renaming `dt` to `db` and `n` to `top` and making no other changes. `top` matches the `GetLuaTop`/`SetLuaTop` pair, so the save and the restore visibly name the same thing. `db` matches the `LuaDatabase` type and is short enough for the lambda body, where `db.CreateQuery(-1)` reads naturally. I considered pulling the repeated body into one shared helper, since the duplication is obvious, but that change is structural and belongs in a separate step. It would also need to handle each class's own `ReadOne`, `m_idCache` and `DBName`, which are probably per-type statics. A pure rename keeps the review trivial.

There are four copies, and the first is the only one with the explanatory comments. All four have to be renamed consistently so they stay visibly identical. `L` stays as it is because it is the conventional Lua state name, and the lambda parameter `_L` stays too. The comments never mention `dt` or `n`, so they need no edits. These are locals, so nothing outside each method can depend on them. I still want to search the file for any other method that uses the same `dt`/`n` pattern and would be left inconsistent.

Edge cases don't change, because the semantics are untouched. The lambda captures `db` exactly as it captured `dt`. The `finally` still restores the stack if `PushDataset` or `ReadOne` throws. `Add` still throws on a duplicate id, and the earlier `ClearCache()` call is what prevents that. Returning `m_idCache.Count` is the same.

Tests don't need new cases. Existing coverage of `CacheAll` should pass as before. If anything is pinned down, it should be that after `CacheAll` returns, or throws out of `ReadOne`, the Lua top equals its value before the call, and that the returned count equals the number of non-null rows. A clean build confirms that every reference was renamed.